Two requests in this file, the client-scope check and the external-id lookup, have their full service address written directly into the call. So the library can only ever talk to that one host, and pointing it at another deployment means editing and rebuilding the code. The calls should follow whatever service base address the library is configured with, while keeping the same request paths and reply handling.

Right now both methods pass a complete literal URL to PerformHttpWebRequest: one for "/check-client-scopes" and one for "/get-externalid". They block on the result with ConfigureAwait(false).GetAwaiter().GetResult(), and a failure shows up as "". Nothing else in either method depends on the host. The token building with CreateEncryptedJWTTokenUsingSharedKey and the reply validation with ValidateTokenUsingSharedKey stay exactly as they are. The other vendor calls are moving to vendorserviceurl plus a path, so I'll do the same here with a zaldadorserviceurl base and keep only the path as a literal. That gives one place to change the host, and I don't need to add a separate per-endpoint setting for each call.

I still need to confirm that zaldadorserviceurl is declared and given a value before these methods run. It also needs a sensible default, so that existing callers that never set it keep reaching the same service. If someone sets the base with a trailing slash, the joined URL gets a double slash. I should either trim it or document that the base has no trailing slash. An empty base would produce a relative path that the request can't use. That error would fall into the existing catch and come back as "", which is hard to diagnose. A test should check that the outgoing request URL equals the configured base followed by "/check-client-scopes" or "/get-externalid". It should also check that both methods still return "" when the request throws.